In the save routine, two local variables use PascalCase names: one is spelled exactly like its type (MemoryStream) and one like a framework type (Buffer). This makes the code harder to read and easy to confuse with static member calls. The locals should follow camelCase like the rest of the code, and save behaviour should stay exactly the same.

The save method keeps the plain-text passwords in pwds and encrypts each account's password with SecurityHelper.Crypt. It then serializes _instance into a local named MemoryStream, puts the passwords back by index, flushes, and takes GetBuffer() into a local named Buffer. After the backup step it writes only MemoryStream.Length bytes into a FileStream. A local named after its own type means that MemoryStream.Flush() reads like a static call, and Buffer hides System.Buffer within this scope. Nothing is broken, but a reader has to stop and work out what each name refers to. So I'm renaming them to memoryStream and buffer and updating every use, including the comment that explains why only the stream's length is written. That comment should match the new name.

This is a rename only. Control flow, the restore-by-index logic, the GetBuffer/Length handling and the try/catch are all unchanged. I won't wrap the stream in a using or switch to ToArray here, because that would change behaviour in the same step. The existing save/load round trip is enough to test: the written file should come out byte-for-byte the same as before, and the passwords should still be restored in plain text afterwards.